Exporting to "A1 Rotated" or "A0 Rotated" gives a portrait-shaped page, unlike "A3 Rotated", which is landscape. Rotated large sheets should come out landscape so that a long tunnel stretch fits on one page. This needs a regression test.

In the paper-size switch, "A1 Rotated" sets the PaperSize to Height 1653 and Width 2338. It then ignores Width: pageWidth comes from paper.Height/100, and pageHeight is that width times the square root of 2. That gives about 16.53 by 23.38 inches, which is portrait. "A0 Rotated" has the same flaw with 2338 and 3306. The old comment describes this behaviour, but the result is wrong for a rotated sheet. The fix is to take pageWidth from paper.Width/100 and pageHeight from paper.Height/100. The sizes are already set on paper, so deriving the height from √2 adds nothing and only swaps the orientation.

For the test, I extend the existing A3 landscape test. It exports "A1 Rotated" over Window(0, 250) and asserts a single "/Type /Page " entry. A 250 m window should fit on one landscape A1 page, roughly 274 m by my estimate. With a portrait page the export would probably need more than one page. A0 follows the same logic but has no test here.